Promise rejections in the future/promise code use bare magic numbers: -1 for the default or unknown error and -2 for a timeout. Callers who want to tell a timeout from another failure must hard-code those literals. The codes should come from one named set of error codes, so the meaning is readable and stays consistent across the library.

Right now, three places use -1 as the "unknown" rejection code. These are the shared Promise<T>.Rejected instance and the default `code` parameter of both Reject overloads: the one on Promise<T> and the one on the timeout wrapper that holds `basePromise`. The timeout path calls `basePromise.Reject(-2, ...)` when the timer fires before the promise has a result. None of these literals explains itself. I want to replace them with members of an ErrorCode enum, cast to int, because `errorCode` and the Reject signature already take an int. Changing the parameter type to the enum would break every caller that passes custom integer codes, so the int stays.

I probably need to check that ErrorCode exists in the project or add it. Its UnknownError and Timeout members must keep the values -1 and -2, so the behaviour does not change for code that already compares against those numbers. A default parameter value has to be a compile-time constant, and an enum cast to int is one, so this compiles. A test should check that Promise<T>.Rejected and a Reject() call with no arguments both give UnknownError. It should also check that a promise that times out is rejected with Timeout.